The tooltip tests rebuild much of the game's start by hand before they can check anything. They create their own tooltip style and weapon stat number formats, add the stat panel's rows, and patch in the item tooltip's missing parts, the stat row texts, the description panel and a pause-screen stat row. Other test files repeat parts of this. Any drift between these hand-built pieces and what the game start really builds goes unnoticed. The start should provide all of this itself, so the tooltip tests only set the values they assert on and test what the start really produces.

Today the tooltip tests' constructor registers two assets under "Manifests/TooltipStyleManifest" and "Manifests/WeaponStatFormatManifest". It builds them in Style() and Formats(): colours for labels, values, bonuses and descriptions, one "Line" prefab for every UILineStyle, and a list of number formats per WeaponStatType. OpenShop goes through HeroAndRows, which appends a health/armor/crit group to the StatManifest. It then hands ShopTests.OpenShop a callback that calls CompleteTooltip on the UIItemInfo, wires the stat panel's row texts and flash colours, and fills in the UIDescriptionStat fields, down to statScalingConfig from _data.statScaling. So the start's scene is only usable for tooltips after the test has repaired it.

The game start's data setup now does this work itself. A RegisterTooltip step adds a text line prefab to the registered style for every line style. It sets the weapon stat formats and adds the stat panel's rows, so it replaces the bare StatManifest registration. The data also carries tier colours, which the tooltip's colour scheme can probably use. With that, the test copies are duplicates, and worse, they would shadow whatever the start registers. I want the tests to read the start's assets rather than overwrite them.

So Style() becomes a Resources.Load of the start's TooltipStyleManifest. It only sets the two colours the assertions rely on: colorPanelTextStatColor to blue and colorPanelTextStatValue to cyan. The constructor calls it for that side effect after ShopTests.ShopData(). This order matters, because the manifest only exists once the data setup has registered it. Formats() goes away, and ProjectileCountsAreMarkedBesideTheDamage loads the start's WeaponStatFormatManifest directly. I drop the other colours the test used to set (grey label, white value, green bonus, yellow description, red negative). I still need to check that no assertion in this file depends on them, or that the start's manifest gives them usable values. HeroAndRows shrinks to Hero, which only applies the caller's stat tweak and the 20 max health. Texts and CompleteTooltip disappear, and OpenShop calls ShopTests.OpenShop without a callback.

This depends on the start's scene now carrying what CompleteTooltip used to add: the content layout, shape grid, tier text, colour scheme, description and custom areas, and a context menu button prefab. It also needs the stat rows' name and value texts, the panel's colours, and a description stat wired to the scaling config. Those scene builders need a look to confirm each field is set. Otherwise the tooltip tests will fail on null references rather than on their own assertions. The armory tests' own tooltip style registration should also go, so two builders do not fight over the same asset.

The pause test is an edge case. The start still leaves the pause screen out, so the test keeps building UIPause and its UIStatPanelV2. But instead of a throwaway "Stat Row" prefab with hand-wired texts, it should take the statValuePrefab from the start's UIStatPanel, since that row is now complete. The row has to be fetched after GameScene.Build, inside the load callback, and before the pause panel is assigned.

The existing assertions should still hold without changes to their expectations. The stat panel lists health, armor and crit chance. Base values show in blue and positive values in cyan. Projectile counts sit beside the damage using the start's formats. Pausing slides the panel in with the hero's stats, and resuming fades it out. If they pass, they pin down that the start alone supplies a working tooltip, stat panel and formats.